The hardware-module property on this measured property class is still called HAutolabModule, an old product name, while the namespace is LanvaVan.Renteria. Anyone reading or configuring the class sees an outdated, confusing name. It should be renamed to match the Renteria branding. Behaviour must stay exactly the same: connection, release and replay of the cached module.

The class exposes the module it measures through through a public property, HAutolabModule, typed HEIObjectBase and backed by _hardwareModule, with a protected setter. Internally, CreateSubComponents calls CreateOrAddRefEmbObject on it before the base call. ReleaseSubComponents calls ReleaseConnection on it before the base call. The reconnect path reassigns it from _hardwareModule so the setter replays the module onto the new embedded object. The only problem is the name. It carries the old Autolab branding inside the LanvaVan.Renteria namespace. So I rename the property to HRenteriaModule and point those three internal uses at the new name. I leave the backing field, the ordering and the null checks alone.

A plain rename is cleaner than keeping an obsolete alias, because the setter is protected and outside code can only read the property. Still, every reader elsewhere in the project has to move to the new name. That includes subclasses that set it, bindings, and any serialized or designer data that looks the property up by name. Those still need a look. The Description attribute still says "AutolabModule", which is probably worth updating too. A test should check that the create/release reference counting and the reconnect replay still work under the new name.